The two grid-layout routines for task icons, createTarea and Refresh, are hard to read and easy to misread. Their parameters carry an underscore prefix, which is this class's convention for fields such as _nTareas and _offset, so a reader cannot tell at a glance what is an argument and what is state. The locals are called aux, aux2 and aux3 and say nothing about whether they hold a row, a column or a loop index. Please give these names that describe what they hold, keep the explanatory comment in step with them, and leave the layout behaviour exactly as it is.

Both methods do the same job. From a running count they work out a column and a row with modulo and integer division by the maximum number of tasks per row, then place an object at an origin plus a cell size. createTarea places one new icon where the add button currently sits, shifted left by half the button width, and then moves the add button to the next free slot. Refresh walks the remaining icons after a removal, puts each back in its cell, decrements Orden on those past the gap, and then positions the add button again. The arithmetic is fine to follow once the names are decoded, and decoding them is the whole difficulty.

Decoding is hard because the parameters are named _maxTareas, _x and _y. Elsewhere in the class the underscore marks fields: _nTareas, _offset, _iconoTarea. Inside these methods _nTareas (a field) and _maxTareas (a parameter) sit side by side in the same expressions and look like the same kind of thing. There may also be a field called _maxTareas that the parameter currently hides, which I still need to check. The locals make it worse. aux holds the add button's position in createTarea, but a y coordinate in Refresh. aux2 is an x in one branch and a y in another. aux3 is the loop index in Refresh but a y in createTarea. Each name means something different depending on where you read it.

I'll rename by meaning. The parameters become maxTareas, xOrigen and yOrigen, since _x and _y are the grid origin the cells are offset from. The copied position of the add button becomes posicion. The computed coordinates become x and y, and the Refresh counter becomes indice. I'm not factoring the duplicated cell computation into a shared helper, even though the code clearly invites it. That would change structure as well as names, and I want this pass to stay easy to verify as behaviour-preserving. I'm also not touching the branch arithmetic, including the special branch for the first row, so every expression keeps its exact form with only identifiers swapped.

The scoping needs a little care. In createTarea I declare y separately in the wrapping branch and again in the else branch. Those are sibling blocks, so C# accepts the reuse, and inside the else y is assigned on both paths of the inner if, so definite assignment holds. In Refresh, x and y are declared once before the loop and reused after it, as aux and aux2 were. None of the new names collides with a parameter or field that I know of, but I'll confirm there is no field named x, y or indice that would now be shadowed.

Beyond the method bodies, the worked example in the comment above the add-button placement refers to _x and _y and has to name xOrigen and yOrigen instead, or it stops matching the code. Callers pass arguments by position, probably, so they need no change. I'll still search for any named-argument call sites, because those would stop compiling.

A test should pin down that positions are unchanged. Using the comment's own example (maximum 4, 150-by-150 sprite, _offset 10, origin at -300 and 190), the add button should land at -140 and 30 when _nTareas is 5, and at -300 and 30 when it is 4. For Refresh, removing one icon from the middle of a list should leave the later icons in consecutive cells, with each Orden equal to its new index.